Two instances of this style type that hold the same colour segments can produce different hash codes. That makes them unreliable as dictionary keys or in hash sets. Equal values should always hash the same, based on the segment colours rather than on object identity.

Right now GetHashCode returns m_segments.GetHashCode(). For an array that is the reference-based hash from object, so two instances with identical ReportColor entries almost always get different hashes. Equals probably compares the segments element by element, and I still need to confirm that. If it does, the type breaks the Equals/GetHashCode contract, and lookups in Dictionary or HashSet miss on equal keys.

I'll combine the per-element hashes with the usual unchecked 17/31 scheme, iterating over the five segment slots. I use EqualityComparer<ReportColor>.Default so a null or default entry is handled without an explicit check. That needs System.Collections.Generic. Hardcoding 5 assumes m_segments always has five entries, so I should confirm the constructors guarantee that. A test should build two separate instances with the same segment colours and assert both equal hashes and a successful dictionary lookup. It should also check that changing one segment usually changes the hash.